In the profile image control, the Command and Text bindable properties are registered with another control's type as their declaring type. Bindings on the profile image control are therefore unreliable. Both properties should belong to the profile image control, so that setting Command or Text on it works as expected.

The control in the Controls namespace defines CommandProperty and TextProperty through BindableProperty.Create. Both pass typeof(CircleImageView) as declaringType, even though the property-changed handlers (CommandPropertyChanged and TextPropertyChanged) are written for ProfileImageView. That probably happened when the code was copied from the circle image control and never updated. A property registered against the wrong declaring type can misbehave. Binding or XAML resolution may fail, or it may clash if CircleImageView also registers a "Command" or "Text" property. The fix is to set declaringType to typeof(ProfileImageView) on both registrations. The default values, the OneWay binding mode and the callbacks stay as they are.

Other bindable properties in this file, and copied controls elsewhere, probably carry the same mistake and need a look. A test should set Command and Text on a ProfileImageView through a binding and check that each changed callback fires and updates the view.